The CSV export of the device grid has a header that names fewer columns than the data rows carry: there is no PPM or BAND USE heading, so later values sit under the wrong titles. The in-memory device text also runs all rows together on one line. Both should line up with what the export file holds.

The export writes a fixed header, then builds one comma-separated string per grid row. It writes each row to the file with tw.WriteLine and appends the same string to global_dev_str. The header stops at BYTES and TIME TEST. A sample row has more fields than that, so the grid probably has PPM and band-use columns that the header never names. Anything reading by header gets shifted data. I'll put PPM between BYTES and TIME TEST and BAND USE after it, keeping the trailing comma. The header then ends in an empty field, like the rows.

global_dev_str is concatenated with no separator, so every row after the first is glued to the one before it. I'll add "\r\n" after each row, including the last. That makes the string match the file's lines, since WriteLine probably ends lines with \r\n on the target platform. A test should check that the header fields from index 18 onward are BYTES, PPM, TIME TEST, BAND USE and an empty field. It should also check that global_dev_str equals the data rows joined by \r\n, with a trailing \r\n.